In the new leave opening form, the local for the "Load leave policies" button is named `search`. That reads like a search box, and other leave dialogs do use a real `Search` box. The variable should be named for what the button does, so readers are not misled, and the form should behave exactly as it does today.

Today the leave opening builder creates `UI.Action("Load leave policies", form.LoadPolicies, false)`, stores it in `search`, and places it in the field list between `on` and `policy` before calling `LeaveForm("New leave opening", …, form.Payload, false)`. Elsewhere in the window, `search` names a `Search(...)` box that filters employees. Here, though, it is a plain action button that loads policies for the chosen pack and date. Someone skimming the code could assume a type-ahead search is involved. I'm renaming the local to `loadPolicies` so the name matches both the button label and the `LeaveOpeningForm.LoadPolicies` method it calls. This is part of a wider pass that gives unclear names in these partial classes clearer ones.

The rename is purely local. The list order, the button text and the non-primary styling all stay the same, so behaviour does not change. Nothing outside the method can refer to this variable. No new test is needed beyond confirming that the form still builds and the button still loads the policies.